The VAT reporting needs each account's postings for a chosen period, together with the account's tax code and each posting's tax code. That way mismatches can be checked. The static finance-posting helpers give no way to get this list today. Failures should give an empty table and a logged error, not an exception.

The static func class wraps instance methods of db_finance_poster. Each wrapper opens the instance in a using block, calls the query, and catches any exception. It logs the exception through Log_files.Error_log_email with a timestamp and a location tag, then returns the table. That table is empty if the call failed, so callers never get null. The VAT detail report needs the period's postings per account with both the account and posting tax codes. The query probably lives, or will live, on db_finance_poster as Get_VatDetailAccountList(FromDate, ToDate, da). The static side has no entry point for it yet.

I'll add a static Get_VatDetailAccountList that follows the same pattern as the nearby wrappers, rather than letting the report call the instance class directly. That keeps the documented contract: an empty DataTable on failure, never null, and the error logged. The instance method still needs a look to confirm its signature and columns. A test should pin down that a failing query gives an empty, non-null table, and that a normal call returns the instance method's result unchanged.